The village controller no longer builds. It compares the tutorial state against a global enum that no longer matches what the tutorial manager returns. It also imports libraries the desktop build doesn't ship: the Modern UI pack, UnityEngine.Networking and LitJson. The village scene needs to compile again. Village buttons, the first-popup logic and the level-change handling should still be held back until the tutorial is finished.

Today FirstPopupSetting, VillageButtonClick and NotifyChangeLEV_MainChar each call csTutorialManager.CheckTutorialState(). They store or compare the result against eTutorialState.TUTOSTATE_DONE. That type no longer matches what CheckTutorialState returns, which is csTutorialManager.EnableTutoralState. So each check has to compare against the member meaning "no tutorial active", EnableTutoralState_Nothing, and the local variable in FirstPopupSetting takes the nested enum type. I keep the logic the same in all three places. Attendance popups run only when no tutorial is running. Village button clicks are ignored during a tutorial. A lead-character level change during a tutorial reloads SceneVillage. I'm not adding a mapping from the old enum, because having two enums for one state would only invite drift.

The using directives for Michsky.UI.ModernUIPack, UnityEngine.Networking and LitJson go, since those assemblies aren't part of this build. I still need to confirm that nothing else in the file uses their types; the compiler will show me. ProCamera2D and UnityEngine.UI stay. Other files are dropping similar imports, so the whole project has to compile together. A test worth adding is that VillageButtonClick does nothing while a tutorial state other than EnableTutoralState_Nothing is active. A second test is that NotifyChangeLEV_MainChar moves to SceneVillage in that case.